The synchronization service's client proxy declares its own copy of the session-action-state enumeration, separate from the shared one in galvotor.Common.Objects.Account.Enums. Code that reads ActionState from a session action gets a proxy-only type and cannot compare it to, or pass it along as, the shared enum. The proxy should expose the shared type so callers and tests can use one enumeration throughout.

Right now the generated proxy has a public SessionActionStateEnum. Its DataContract name and namespace point at galvotor.Common.Objects.Account.Enums, and its members run from Created = 0 to End = 11. ActionState on the session-action data contract is typed with this local copy. On the wire it matches the shared enum. In code it is a different CLR type, so anything that works with the shared enum has to cast or map it. I want the property typed directly as galvotor.Common.Objects.Account.Enums.SessionActionStateEnum, and I want the proxy's copy gone so two same-named types don't sit side by side.

I'll use the fully qualified name in the property. The file's namespace would otherwise resolve the short name locally, and the full name also survives if the proxy gets regenerated with type reuse. This only works if the shared enum carries the same data-contract name, namespace and numeric values, which the old DataContract attribute suggests but I still need to check. I also need to find every other use of the proxy enum in the project and move it to the shared type. A test should fetch a session action through the in-process portal host and assert that ActionState comes back as the expected shared-enum value, which pins down both the round trip and the type.